The radial menu code has naming and readability problems that make it harder to maintain. The MenuMouseEventArgs tuples call their container element `@interface`, so callers read `e.Destination.@interface`, which is an escaped keyword that says nothing about what it holds. There are also misspellings such as `elpasedTime` and `delatTime`, plus some needless temporaries in the view model. I want a tidy-up pass with clearer names and simpler expressions. Behaviour must not change, and the mouse handler, menu models and view model must all still compile.

In the view model, `_OnMenuItemLeave` closes the source segment's child submenu when the destination container is a different object. The submenu-leave handler also reads the destination container into `IContainer dest`. Both read the tuple field `@interface` on MenuMouseEventArgs. That name is a C# keyword escaped with `@`, and it is misleading: the value is an IContainer, not an interface. I'm renaming the tuple element to `container` in both the Source and Destination property declarations and in the constructor parameters. Tuple element names are only compile-time labels, so nothing changes at runtime. Every access site still has to be updated. Here that means the two reads in the view model. The mouse handler's debug logs still use `Item2`, and I'm switching those to `segment` while I'm in there. Other uses across the project probably exist and need a search so the build doesn't break.

`Animate(float elpasedTime)` is an override, so I fix only the parameter name. The signature stays the same and the base contract is untouched. The same goes for `delatTime` on the element interface. `_BuildRenderData` assigns to a local only to return it, and the constructor and the reload path do the same before passing the result into `MouseHandlerContext`. I'm inlining those calls. The order of evaluation is unchanged: `_BuildRenderData()` runs before the reload path reads `_MouseHandlerContext.ControlLocalCoordinates` and `CaptureModeEnabled`, and those still read the old context.

The riskier edit is in the container hit-test loop in the mouse handler. The nested ternary `? matched ? matched : true : false` always comes out to the result of `HandleMousePosition`, so assigning that result directly keeps the behaviour. I'll double-check it before simplifying. No new tests are strictly needed. Existing tests should still show that leaving an item for its own child submenu keeps the child open, while leaving it for any other container closes it.